The now-playing check in the FrmPlayer tests takes a folder argument, yet every caller passes the same test music folder, `musica`. That argument is noise: it repeats the same value at each call site and suggests the check may be aimed at other folders, which no test does. I'd like the check to always refer to the test's own music folder so that call sites read simply as "a song is playing". Separately, the L5 test's title regex captures a group that is never read. It should capture only the song number it uses, so the expression says what the test checks.

Today `Suena` takes a `carpeta` string and returns true when the window title matches a digit from 0 to 4, then ".- Canción ", a digit, " - " and the escaped folder name, anchored at both ends. It also requires `btStop` and `btSaltar` to be enabled, `btPlay` to be disabled and `lbTotal` to read "00:02". Every call I can find passes `musica`. That happens in the direct calls in L5, in the skip loop, after pressing play and after the automatic advance, and in the lambdas handed to `Esperar` after opening a folder, after picking a folder in the tree and after pressing play. The parameter carries no information the tests don't already have through the field.

The trouble is readability, not behaviour. `Suena(musica)` at seven places implies the helper is generic over folders, and a reader could wonder whether some test checks playback from a different folder. None does, and the doc comment already describes it as "a song of the test's own". Since the helper is meant for the test's own songs, it is better for it to read `musica` directly. Callers then become `Suena()`, and inside the `Esperar` lambdas `Function() Suena()`. The regex and the control checks stay exactly as they are, and only the source of the folder name changes. I keep the parentheses on the calls so they clearly read as method calls, especially inside lambdas.

I considered keeping the parameter with `musica` as an optional default. That would leave two ways to call it and keep the false suggestion of generality, so I prefer dropping it. If a future test needs to check playback from another folder, it can bring the parameter back then. I need to confirm that `musica` is an instance field, or otherwise reachable from `Suena`, and that it is set before any test runs. Its use in `Abrir(musica)` and `Elegir(..., musica)` inside the test methods suggests it is. If a fixture sets it per test, reading it at call time gives the same value callers were passing anyway.

In L5 the pattern `^(\d)\.- Canción (\d) - ` captures the leading index and the song number, but only `Groups(2)` is read. I'll make the leading digit a plain `\d` and read the song number from `Groups(1)`. The match behaviour is unchanged because the same strings match. Only the group numbering moves, so the index lookup has to move with it, or the test would compare the tags against the index digit instead of the song number.

As for edge cases, `Regex.Escape` still protects any special characters in the folder path, since the same escaping now applies to the field. The `Esperar` lambdas capture `Me` rather than a local, so they evaluate the current `form` and `musica` at each poll, as before. No other file should need to change, though a quick search for any other `Suena(` callers in the project is worthwhile. A leftover call with an argument would be a compile error, so the build will catch it anyway.

No new test is needed, because this only tidies the existing tests. The suite should pass unchanged. That covers L5 still checking that title, artist and album share the song number taken from the title, that total length is "00:02", and that the elapsed time reaches "00:01". The skip loop and the auto-advance test should still see `Suena()` hold after the media changes.